Several shop tests never open their screens the way a player does. They create panels straight from prefabs and patch the prefabs first: a button renamed, a quantity input preset, a panel mode set. As a result they can pass while the real entry points are broken. The arena shop, the wine bar and the silver exchange should each be reached through the lobby or city clicks a player would make. The gold box also needs coverage for ten draws the player cannot afford. That case should show the gold tip and send nothing to the server.

Today the arena shop test patches two things before it runs. It renames `shopBtn` on the `Lobby/ArenaInPanel` prefab, presets `numInput` on `Lobby/BuyEnsurePanel` to "1", and calls `PopViewManager.CreatePopPanel` directly. The wine bar tests also create `Lobby/WinePanel` directly. The silver test builds `Lobby/GoldPointPanel` with `CreateSecondPopPanel` and calls `Init(AttrType.ATTR_SILVER)` by hand, with a comment saying this is what the lobby's silver button does. Each of these copies what the game is believed to do, so a broken scene wire, a wrong button name or a missing mode would go unnoticed. TaskTests has the same habit with `MissionManager.mEnum` on the online reward panel, and I'm fixing that alongside.

I'll drive each screen from its real entry point instead. The arena screen opens by clicking `LobbyManager/menuScrollView/ArenaInPanelBtn`. I then wait until `UIRoot/ArenaInPanel` exists, run a frame, and click the shop tab by its real object name, `ShopBtn`. The removed comment said the screen tells its tabs apart by button names. Using the prefab as shipped means the test now checks that the name is right rather than forcing it. I also stop presetting the buy quantity and trust the panel's default. That is probably "1" already, and the following purchase assertions will show if not. For silver I click `LobbyManager/buySliverBtn`, let it settle with `Engine.Run(0.5f)`, and take the `GoldPointManager` from `UIRoot/GoldPointPanel`.

The wine bar is a city building, so I'm adding a small `EnterWineBar` helper used by three tests. It clicks `GameSceneManager/Building503`, finds the `BtnTips` whose `tipsType` is `BuildingTipsType.Enter` under `GameSceneManager/switchMenu`, clicks it, and runs a frame. Selecting the button by tips type rather than by a path guess keeps the helper tied to how the menu labels its own buttons.

I4 currently covers two shops in one test: the score shop and the trial tower shop. Entering through the wine bar only makes sense for the score shop. Reaching the trial tower shop honestly probably needs its own route, so I'm narrowing I4 to the score exchange and renaming it `I4_ExchangesScoreForAHero`. Its scripted server replies lose the 7613 exchange and the trial point attribute. The trial tower shop is then no longer covered here and should probably get a test of its own through its real entry.

The new case is ten draws from the gold box the player cannot afford. After `Client.EnterLobby()` with no scripted replies and the lucky box list pushed, I enter the wine bar. Then I click `tenBtn` on the box named "00000002". The test asserts that the window tip equals `GlobalModule_IsGoldEnough_ShowTips_lab` formatted with 2520 and 200. It also asserts that `LUCKY_BOX_GET_REWARD_TEN` never appears in `Client.Sent()` after a second of engine time. That second matters, because the check must catch a request sent later, not only at the moment of the click. The 200 is presumably the default lobby gold, and I'll confirm it against what `EnterLobby` sets up.

Edge cases come from timing now that the panels open asynchronously. The arena needs an explicit `Client.Until` before the frame. The silver panel and the online reward panel get half a second before I look them up. The city menu path depends on `switchMenu` being populated in the same frame as the building click. If it is not, the helper will need a wait there too.